The PDF download page fails on some list items. Items with no attached file throw instead of simply returning, and file names containing spaces or non-ASCII characters come through truncated or garbled when the browser saves them. Users need a reliable download with the correct file name.

Right now the handler gets the item by `itemId` and checks `item.File.Exists` directly. For items that aren't documents, `item.File` can probably be null, so that check throws a null reference instead of reaching the early return. I'll guard for null before reading `Exists` and keep the same silent return. At the other end, the Content-Disposition header is built as `attachment; filename=` plus the raw name. A name with a space gets cut off by many browsers, and non-ASCII characters are mangled.

I'll quote the plain `filename` value and also add a `filename*=UTF-8''` parameter with `Uri.EscapeDataString(fileName)`. Browsers that understand RFC 5987 will use the encoded form, and older ones fall back to the quoted one. A double quote inside the name would still break the quoted form, so that case is worth a look. `Uri` may need a `using System` if the file lacks it. Tests should cover an item without a file, and names with spaces, commas and non-Latin characters.